The server online-status message classes don't serialize the way the rest of the dbbeans4proto messages do, and probably don't compile at all. Every integer and long member of TwebadminServeronlinestatussimple4Proto, its array wrapper and the paging wrapper asks for a "TrueEncoding" wire format, and recordId sits at field number 188 instead of 1, where other rows put their key. These classes should encode as plain int32/int64 fields with the row key at field 1, so that they build and interoperate with the other rows and the peer that reads them.

Right now every numeric property in this file is tagged with `DataFormat.TrueEncoding`. That covers zoneId, the player counts, the thresholds, the bookkeeping longs at 189–191, lastUpdateTime and lastUpdatedTime in the array wrapper, and totalCount, pageSize and pageNo in the paging class. As far as I know, protobuf-net's DataFormat has no member by that name. The usual choices are Default, ZigZag, TwosComplement, FixedSize and Group, so this file probably fails to compile. Even if it resolved somehow, it would not name a standard protobuf encoding. The row classes added alongside, such as TwebadminToperationsubaction4Proto and TrobotrankingCompetitionranking4Proto, all use `DataFormat.TwosComplement` for their ints and longs.

Which format to pick is settled by the schema comments that sit above the members. They read "optional int32 recordId", "optional int64 lastUpdateTime" and "optional int64 lastUpdatedTime". In protobuf-net, plain int32 and int64 correspond to TwosComplement, which is an ordinary varint. ZigZag would give sint32/sint64, and FixedSize would give fixed32/fixed64. Either would put different bytes on the wire from what an int32/int64 reader expects. So I use TwosComplement everywhere in this file rather than something more compact for negatives. The trade-off is known and acceptable: a negative value in TwosComplement takes ten bytes. None of these fields is expected to be negative, since they are counts, ids, flags and timestamps.

The second problem is recordId. Its attribute and the comment above it both say 188. The new rows, like TrobotrankingCompetitionranking4Proto with its id, put the key at field 1 and keep bookkeeping at 189 and up. I move recordId to 1 and update the comment so it stays truthful. Inside this class, zoneId is 2 and the rest run from 4 through 13, then 189–191, so 1 should be free. I still need to check the unlisted members in the gaps, such as field 3 and whatever sits between 13 and 189, to be sure nothing else claims 1. This renumbering changes the wire format for recordId. Any peer that decodes this message with 188 has to change at the same time, so I need to look at the server-side schema and any other readers before shipping.

The numbers themselves stay as they are for every other member, including 189, 190 and 191 for added_time_long, lastupdated_time_long and del_flag, 1 and 8 in the array wrapper, and 2–4 in the paging class. Only the format changes for those. The paging fields keep `IsRequired = true`, so they are still written even when zero. The optional members keep their default-value attributes, so zeros are still left out.

Other message files are being corrected in the same pass: one has a number shifted from 3 to 4, and the list properties in two array wrappers get the ProtoMember attribute they were missing. I should search the project for any remaining `TrueEncoding` uses rather than assume this file was the only one.

A test should round-trip an instance with non-zero values through the serializer and compare every property. It should also pin the bytes down. recordId should produce tag byte 0x08, which is field 1 as a varint. A zero optional field such as zoneId should be absent. totalCount, pageSize and pageNo set to zero should still appear. A long such as added_time_long should encode under tag 189 as a plain varint. Decoding bytes produced from the int32/int64 schema on the other side would confirm the interoperability directly.